The end-of-round "let's go" prompt in SpellBall enables, highlights and unhighlights the NavBar's Home button, not the Let's Go button. Learners are pointed at the wrong control. The prompt, and the cue during the SB_11 audio, should target the Let's Go button, as the other activities should too.

In SpellBall, interaction state 0 calls NavBar.EnableButton with NavBarButton.Home, then LegacyShow(false, false), then enables user input. The audio started and stopped handlers highlight and unhighlight NavBarButton.Home when the record named SB_11 plays. That audio is the "let's go" cue, so the visual cue lands on Home. Home and Let's Go look like they were treated as the same button. Since a dedicated LetsGo value exists in NavBarButton, I'll use it. I won't add new NavBar logic or a mapping, because the call sites are what name the wrong button.

The same mix-up appears in UnderwaterAdventure, AnimatedEverydayWords, NotitasEducativas, DecodableBooks, AlphabetBlackout, AClasificarPractica and other activities, so they need matching edits. Any Home use that really means navigating home needs a look first. A test should check that after state 0, LetsGo is enabled, and that SB_11 highlights LetsGo on start and unhighlights it on stop.